In LevelInfo, getStringValue builds its semicolon-separated string in a local StringBuilder named `len`. That name suggests a length and misleads anyone reading the serialization code. The variable should get a clear name, and the output must stay exactly the same, for example "2;5;3;True".

Right now getStringValue creates a StringBuilder, appends worldNum, levelNum and stars, each followed by ";", then appends unlocked with no trailing separator, and returns the result. The logic is fine, but the builder is called `len`, so it reads like an integer length or count. A maintainer scanning the method could easily misread what is being appended to. I am renaming it to `sb`, the usual short name for a StringBuilder. I'll keep the same sequence of Append calls and the ToString conversions so the behavior cannot change.

I'm not switching to string.Format or string.Join in this pass. The aim is only to fix readability, and keeping the structure as it is makes the result easy to verify. The variable is local to this method, so nothing else has to change. A test should confirm the format still matches the documented example: a LevelInfo with world 2, level 5, 3 stars and unlocked true produces "2;5;3;True", with no trailing semicolon.